FormattedObject<T> is broken in two ways. Objects that Equals treats as equal because their formatted values match can still get different hash codes, which breaks dictionaries and sets. Also, CompareTo throws when given null or DBNull. Comparing against a missing object should sort it first.

Right now GetHashCode hashes only the raw value. Equals, though, can fall back to comparing formattedValue, and the old comment admits this. Two objects whose raw values differ but whose formatted strings match then compare equal yet hash differently, which breaks the hashing contract. I could make Equals stricter, but grid navigation probably relies on formatted equality. So I'll make the hash follow Equals instead: when value is not IEquatable<T>, hash formattedValue, null giving 0; otherwise keep value.GetHashCode(). I need to check that this condition exactly matches the branch in Equals. Note that in the non-IEquatable branch a null value gives no null-reference risk, because value is null fails the type test and formattedValue is hashed.

In CompareTo, when value is IComparable, other.value is dereferenced with no null check. I'll add an early return of 1 when other is null, so a present object sorts after a missing one. I still need to confirm how DBNull reaches this method, probably through a conversion to null, since the added check only tests for null. Tests should cover equal formatted strings with different raw non-IEquatable values giving the same hash, and CompareTo(null) returning 1 without throwing.